Code that holds a connected client cannot get the per-connection services it needs from that client: inventory, error conversion, managed-object lookup, cache invalidation and server tasks. Each caller has to build or find these itself, so lookups, errors and task handling are not tied to one connection. The client object should expose each of these services through the interop interfaces, created once per client and shared by every caller, including callers on different threads.

Today this client class exposes `Config`, `Port` and `ServiceUri`, but nothing for inventory, errors, managed objects, the object cache or tasks. The service implementations either exist without being tied to a client, like `MoServiceImpl` built from a bare `VimClient`, or are new classes that take the client in their constructor. So the client needs a typed property per service, returning the interfaces in `Interop.V1.Service`.

I create each service lazily on first access rather than in the constructor. `MoServiceImpl`'s client constructor reads `ConnectivityService.ViNetClient`, which may not be ready while the client is still being built, and most callers need only one or two services. Several cmdlets may touch the same client at once, so creation must happen once. I take the existing `_refCountLock` around a null-coalescing assignment instead of adding a new lock object or switching to `Lazy<T>`. Creation is cheap, and one lock keeps the class uniform. `TaskServiceImpl`'s constructor takes a `VimClient` while I pass `this`, so that conversion needs a check. The `InventoryServiceImpl` constructor and each interface's members also still need a look.

The services depend on each other. `MoServiceImpl.GetMoById` with refresh goes through the client's `MoCacheService`, which clears cached objects by `ConnectionId`. So the accessor must always return the same cached instance. Tests should check that two reads return the same object, that parallel first reads give exactly one instance per service, and that a refreshed `GetMoById` invalidates the cache for that connection only.